The static flag that SendFromCobol sets never gets reset, so after one COBOL send every later mail send also skips the COBOL empty-body check. Separately, the top-level-domain check throws on a domain part shorter than two characters. Both should behave correctly.

Today SendFromCobol sets the static fromCobol to true and calls Send, but nothing ever clears it. For the rest of the process the COBOL empty-body check is skipped for every send, including sends that do not come through SendFromCobol, which is exactly what the doc comment admits. The fix is to clear the flag once that one send is done. I use try/finally so that an exception out of Send cannot leave the flag stuck at true. I also reword the summary so it says the flag is set only while SendFromCobol sends. The flag is static, so concurrent sends could still see it. I leave that alone here, but it probably needs a look.

In the address validation, b.Substring(b.Length - 2) throws ArgumentOutOfRangeException when b has fewer than two characters. Clamping the start with Math.Max(0, …) makes a short value fall through to the dot test instead of crashing.

Tests should pin down three things. After SendFromCobol, a plain Send with an empty body is checked again. The flag is cleared even when Send throws. Addresses with a one-character or empty part after the split return a result and do not throw.